The two End overloads on File are harder to read than they should be. The TimeSpan overload builds the end time through throwaway locals, and the DateTimeOffset overload names its property writer "o". Tidy both so intent is obvious, with no change in behaviour.

Right now End(TimeSpan) takes DateTimeOffset.Now, stores it in "at", adds the ttl into "end", and passes that to End(DateTimeOffset). The locals add nothing, and "at" is also the parameter name of the other overload, which makes the two easy to confuse. I'll fold it into a single call, End(DateTimeOffset.Now.Add(ttl)). Now is still read once, so the result is the same: local now plus ttl, as the comment says. A negative ttl still gives a past end date, as it does today.

In End(DateTimeOffset) the variable holding FileInfo.PropertyWrite() is called "o". I'll rename it to "writer" so the null check reads naturally. A null writer still returns early with no end date recorded, and a non-null writer still gets EndDate(at). Nothing else needs to change. Any existing tests should pass as they are, because they only need to confirm that the end date is still Now plus ttl and that a null writer is still a no-op.